Several expressions in this file carry parentheses that do nothing. One is the cast around the byte read from the serial port. Others wrap the length of the registry ID prefix and the Remove calls in the three registry lookup routines. The last is the WM_DEVICECHANGE test in the message handler. The clutter makes the registry prefix checks especially hard to read and review. The same kind of noise is being cleaned up across the project, so this file should match. The goal is plain, readable expressions with exactly the same behaviour: same comparisons, same values, same message handling.

The three registry routines each read a string value from a key. One reads the entry named by num, one reads "0", and one loops over i up to SubKeyCount. Each then checks that strData is longer than strIDPathU. If so, it truncates with Remove(strIDPathU.Length) and compares the result against strIDPathU or strIDPathL. The logic is fine, but the expressions are buried in nested parentheses such as ((strIDPathU).Length) and (strData.Remove(((strIDPathU).Length))). That makes it hard to see at a glance which operand goes with which comparison. The serial read, (byte)spt1.ReadByte(), sits inside an extra pair of parentheses. The WM_DEVICECHANGE branch is written with doubled parentheses around the condition.

I'm only removing grouping that has no effect on precedence, not rewriting the checks. I could factor the repeated Remove call into a local prefix variable, or use StartsWith with an ordinal comparison. Both would be tidier, but StartsWith changes the shape of the code. It also invites questions about culture and case semantics that I don't want to open in a cleanup. So every call and comparison stays as it is, in the same order. Both sides of the || still truncate to strIDPathU.Length, even when comparing against strIDPathL. Whether that is intended is a separate question, and I'm not touching it here.

For edge cases, the length guard still runs before Remove, so short or empty strData still skips the branch rather than throwing. In C#, == binds tighter than ||, so dropping the outer parentheses around each Remove comparison keeps the same grouping. The cast applies to the method call's result with or without the extra pair. The device-change switch on m.WParam.ToInt32() is unaffected.

The same tidy-up is happening in sibling files. Those touch a stray double semicolon after BitConverter.ToInt32, parenthesised string literals for strClientMode, and the Z-8082 model check and WParam ToString in the update form. Nothing else depends on these expressions. No test should change behaviour. What a test could pin down is this: registry entries matching the upper or lower ID prefix are still counted and opened, and entries at or below the prefix length are skipped.